The camera controller in KameraKontrol has small readability problems in its positioning and angle math. There is a one-off temporary for the smoothed height, a hand-typed degrees-to-radians literal, and redundant float casts on values that are already floats or int-to-float promotions. I want this tidied so the math reads clearly, with identical camera behaviour: same follow position, same angle split, same initial angle and touch anchor.

In the follow routine, the code computes the new position neVc, puts the lerped height into a local h, and then assigns h to neVc.y. The temporary adds nothing, so I assign the Mathf.Lerp result straight to neVc.y. The surrounding steps stay exactly as they are: the rotation around v3, setting transform.position, and LookAt. Where dikeyAci is clamped to 1..89 and split into height and distance, the constant 0.0174532925f is Unity's degrees-to-radians factor written out by hand. Mathf.Deg2Rad names the intent and removes the risk of a mistyped digit. Any difference in the last float bit would not matter for a camera. I would rather use the named constant than move the literal into a field of my own, because the engine already provides it.

In the initialisation, the casts are redundant. The (float) on height is unnecessary because height is presumably already a float, given that the clamp code assigns float results to it; I should confirm its declaration. Screen.width and Screen.height are ints, but multiplying by 0.5f or 0.28f already promotes them to float, so those casts go too. One thing to check: if height and distance were both ints, dropping the cast would make Atan use integer division. To guard against that, a quick test should check that the starting values of 5 and 14 still give a dikeyAci of about 70 degrees, and that naviM still equals half the width and 0.28 of the height.